The list of non-default configuration settings shows entries that are actually at their defaults. Settings whose default is null show up when their value is the null placeholder text, and non-null defaults are compared by raw ToString(). The list should contain only settings that truly differ from their defaults.

When collecting configNonDefaults, the current code handles a null configDefaultValue by adding the setting whenever v.Value.ToString() is not empty. v.Value appears to hold display text already, so an unset value probably renders as the NULL_VALUE placeholder rather than an empty string. Because that text is not empty, every unset null-default setting gets listed. The other branch compares configDefaultValue.ToString() with v.Value.ToString(). For types whose ToString() differs from how the value is displayed, such as collections, booleans or enums, this reports a mismatch even when the value is the default.

My fix has two parts. In the null branch I also exclude NULL_VALUE. In the other branch I format the default through GetValueText so both sides go through the same text conversion. Before relying on this I still need to check that GetValueText is the formatter that produced v.Value, and what it returns for nulls. Tests should cover three cases: a null default with a null value is not listed, a null default with a real value is listed, and a collection default left unchanged is not listed.